The endpoint that marks CF-e notes as delivered to the middleware does not build against the wider ID type its note IDs now arrive in. It must keep passing those IDs to the rules layer, treat a missing list correctly, and never silently corrupt an ID.

Right now the action passes `notasId` straight to `_CFeRules.Value.SetAsDeliveredToMiddleware` inside `Execute`. The action's parameter has probably moved to a wider integer type, likely long, to match changes elsewhere in the API. The rules method probably still takes int IDs, so the direct call no longer compiles. I won't widen the rules signature from here, because it probably reaches down into the data layer. Instead I convert at the controller boundary with `Select` and a `checked((int)x)` cast. That way an ID beyond int's range throws an overflow exception, which I assume `Execute` turns into an error response, instead of wrapping to a wrong note ID. A null `notasId` is passed on as null, not enumerated, so the rules layer sees what it saw before.

The same type changes probably bring a second `CertificadoVoucher` into scope through the usings. I add an alias pinning it to `Beltaro.MID6601.BO.Classes.Integracao.CertificadoVoucher.CertificadoVoucher` so uses in this controller stay unambiguous. Tests should cover three cases: a normal list reaches the rules with the same values, a null list arrives as null, and a value above int's maximum fails rather than being truncated.